Updating a configuration detail record corrupts its audit fields. The UpdatedBy the service just set is overwritten with the old stored value. The stored CreatedDate is lost whenever the caller's body omits it. After an update, the record should show who updated it and keep its original creation date.

Right now the update path sets UpdatedBy to objConfiguration.UserCompanyID and UpdatedDate to now. It then copies both CreatedBy and UpdatedBy from the stored objDetail, so the fresh UpdatedBy is thrown away. It never copies CreatedDate. Because ReplaceOne swaps the whole document for the incoming objConfiguration, a caller that sends no CreatedDate ends up storing the default date, year 1. The fix is to copy CreatedBy and CreatedDate from objDetail and stop overwriting UpdatedBy. I could instead load the stored document and patch only changed fields, but that would alter the whole-replace behaviour other callers probably rely on. Keeping ReplaceOne and preserving only the audit creator fields is the smaller change.

Other fields the caller leaves out are still lost, so the comment should say so without singling out CreatedDate. The update test should check that after a PUT whose body has no CreatedDate, reading the record by id returns a createdDate whose year is not 1.